In the catalog converter's output routine, the local variable that holds the source value read from the fourth reader column is named ORIGATON. The name is unclear and reads like a misspelling, which makes the CSV-building code harder to follow. It should have a meaningful name. Output must not change.

Right now, after appending "2," to lineToWrite, the code reads reader.GetValue(3) into a String called ORIGATON via Convert.ToString. If the value is non-empty, it replaces commas and spaces with underscores so the CSV field stays intact, then appends it. Otherwise it takes the else branch. The name tells a reader nothing about what the column holds. I'm renaming it to zdrojcopy, since it is a copy of the source ("zdroj") value. That matches the Czech naming the project probably uses elsewhere, which I should check.

This is a pure rename. The variable is declared and used only inside this block, so no other code needs touching, and there is no reason to restructure the logic. The empty-string check and the two Replace calls stay exactly as they are. Any test should only confirm that output is identical. A non-empty value containing commas and spaces should come out underscored, and an empty value should still hit the else path.